Pressing Escape is sometimes ignored. The back/exit handling only reacts on some presses, because the key press is polled at a point where it can be missed. Every Escape press should reliably trigger the handling, with the existing one-second debounce still applied.

At the moment FixedUpdate checks Input.GetKeyDown(KeyCode.Escape) directly, then compares Time.realtimeSinceStartup against mfLastESCTime with a 1.0-second window before acting. GetKeyDown is true only for the single rendered frame in which the key went down. FixedUpdate runs on the physics timestep, not once per frame, so at high frame rates some frames get no FixedUpdate call at all. A press that lands in such a frame is never seen. That is why Escape is lost now and then.

I could move all of the Escape handling into Update. That would be the smallest correct fix. I'd rather keep the handler where it is and change only the detection. So I'll record the press in a bool, mbESCDown, in Update, and have FixedUpdate consume it and clear it right away. The debounce stays as it is. If there are several presses before one fixed step, they collapse into one, which fits the debounce anyway. A test should pin down that a press made during a frame with no fixed step is still handled on the next fixed step, and only once.